Price and visibility edits on the POS goods-editing screen do not carry over between the ordinary categories and the frequently-sold category. If I change a goods' price or hide it in one, the other still shows the old values. Reordering goods there, or editing them from search, records the old values again. Saving can then put the stale price or visibility back over the edit I just made. A goods should show the newest pending price and visibility wherever it appears, and no later entry should undo an earlier edit when everything is saved.

Pending edits live in `_changePriceAndSort`. A goods can have up to two entries there: one for the ordinary kind of category and one for the frequently-sold kind, told apart by `IsFrequentlyCategory`. Each view looks only at its own kind. When rows are built, `GetExistChangeModel(item.Id, _c_cat_id)` finds the entry for the current kind, and with none it falls back to the loaded price and flags. Reordering builds a fresh `ChangePriceAndSort` from `liTemp[j].SalePrice` and `liTemp[j].Isshow` whenever the goods has no entry of this kind. Search reads only the entry with `!x.IsFrequentlyCategory`. When it creates an entry, it uses `goodtemp.SalePrice` unless the price was changed in the dialog.

The cause is that the two entries for one goods are independent copies. Each was seeded from the database at a different moment. An edit in one kind leaves the other holding the loaded values. On save both are written, and whichever is written later wins. That can be the stale one. This holds whether the stale entry already existed or was just created by a reorder or a search edit.

I could merge the two kinds into one entry per goods. But the ordering is per kind, and search deliberately edits only the ordinary entry, with `AddFrequentlyCategoryChange` handling the other side. So I keep both entries and make them agree on price and visibility. Wherever a value is read or seeded and the own-kind entry is missing, I fall back to any entry for the same `Id` before the loaded goods. Row display and the reorder seeding take `Price` and `Isshow` from that other entry. Search displays from the ordinary entry if there is one, otherwise from any entry. When search creates a new entry and the price is unchanged, it takes the shown entry's price rather than `SalePrice`. When search updates an existing ordinary entry, it writes the new `Price` and `Isshow` onto every entry for that goods, so the frequently-sold one cannot restore the old values. Only price and visibility are shared this way. `New_orderid` stays per kind. Reorder seeding also still takes `IsFrequentlySold` and `Weightplu` from the loaded goods.

Edge cases follow from this. At row display the fallback entry may belong to the other kind. I still need to look at what the row code does with `iGoods` after reading it, to be sure a later edit on that row does not write into the wrong kind's entry. The propagation in search runs over all matching entries, including the one just edited, which is harmless. When a goods has no entry at all, every path still falls back to the loaded values, as before. In search, `shown?.Price` is only used when the dialog price equals the displayed one, so an untouched price keeps the newest pending value.

A test should change a price and hide a goods under an ordinary category, then switch to the frequently-sold category. It should check that the row shows the new values. It should then reorder there, save, and confirm the persisted price and visibility are the edited ones. The reverse also needs a case. A goods should be edited via search while it already has a frequently-sold entry, and after save neither entry should hold the old price or visibility. A goods with a frequently-sold entry but no ordinary one should show that entry's values in search.